When a player buys an in-app package, the store purchase completes but nothing is granted in the game. This happens for both the non-consumable car packages and the consumable ones. A paid purchase should deliver its contents to the player.

In IAPStoreManager's buy path, the non-consumable branch and the IAP.purchaseConsumableProduct branch each pass a callback that gets didSucceed. Both callbacks only log the outcome; the non-consumable one also logs a note about sending a Kotcahava event. Neither callback does anything with the result, so the player pays but never receives the package. The fix is to have each callback hand packageId, Amount and didSucceed to a shared GivePackage routine. Doing the grant inside the callbacks, and not right after starting the purchase, means nothing is given before the store reports its result.

I'm passing didSucceed through instead of checking it at each call site, so GivePackage must return early when the purchase failed. That keeps both branches identical and the success check in one place. GivePackage is probably new. It has to map packageId and Amount to the correct reward for both consumable and non-consumable packages. A test should confirm that a successful purchase grants the reward once in each branch and that a failed purchase grants nothing.